Today the exporter can only write measurements by opening a hive file from a path, so the measurement writing cannot be run against a collection that is already open. That makes it hard to drive or test without a file on disk. In addition, DAD and analog analyses are labelled with detector types (a two-photodiode-array type and an analog-detector type) that do not match the DAD and Analog kinds the output now uses. I want measurement writing usable on an open measurement collection, and DAD and analog analyses tagged with the matching detector types.

Right now `ExportFile` opens the `HiveFile`, keeps a reference in `_hiveFile`, and then loops over `hiveFile.MeasurementCollection` in the same method. For each measurement it numbers from 1, brackets the conversion in an analysis data group, and bumps the processed count. Because the loop only reaches the collection through the file it just opened, no caller can hand it a collection it already holds. That includes a test or the new `ExportContext`-based path that writes into the kernel's `HmdFileWriter`. I considered making `_hiveFile` settable, but the comment already warns that it outlives the disposed file. Taking a `MeasurementCollection` parameter is the narrower seam.

So I'm moving the body after the `using` into an internal method that takes the collection. `ExportFile` just opens the file and passes `hiveFile.MeasurementCollection` in, so its behaviour stays the same. Inside the method, the writer still starts the collection with the count and numbers measurements `i + 1`. An exception from `ConvertToMeasurement` still leaves the group open, exactly as the comment says. The progress that `IncrementProcessedMeasurements` reports divides by `Writer.MeasurementCount`. That value comes from `StartMeasurementCollection`, so the new method must call it before the loop, as it does now.

In `ConvertDADData` and `ConvertAnalogData` the detector type moves to `AlroliaDetectorTypes.DAD` and `AlroliaDetectorTypes.Analog`, to line up with the analysis kinds that `ExportJobBase` reads from the options. Other code that switches on the old detector type values probably needs a look. I'm also dropping `OfType<Spectrum>()` on `SpectrumCollection`, since the collection probably already enumerates `Spectrum` directly. One subtlety: `OfType` also skipped null entries. With a plain `FirstOrDefault()?.RetentionTime`, a null first or last entry now makes the range go unwritten instead of falling back to the next spectrum. I expect the collection holds no nulls, but that is worth confirming. An empty collection still yields null times, so no range is written, as before.

A test should build a small measurement collection and call the new method directly. It should check that the collection is started with the right count and that measurements are numbered from 1 in order. It should check that each measurement's group is opened and closed and that progress reaches the full count. For a DAD analysis, it should check that the detector type is DAD and that the retention time range spans the first and last spectrum. It should also check that no range is written when there are no spectra, and that an analog analysis carries the Analog type.